Several play-test classes each carry their own private copy of the same input helpers: aiming and firing, walking the player toward a point, and tapping a key for a frame. The copies can drift apart and waste lines. The helpers should live in one place that every test shares.

FinalStageTests and BossTests each define a private static ShootAt and WalkTo with identical bodies apart from WalkTo's return. ShootAt offsets the mouse from 960,540 by ten times the x and z distance, then holds button 0. WalkTo holds arrow keys whenever the gap on an axis exceeds 0.5. GameSceneTests and TutorialTests each have their own Press, which holds a key for one frame and releases it for one frame. All four classes derive from PlayTest, so the natural home is protected static versions there. Keeping the duplicates, or putting them in a separate static helper class, would leave callers with a second name to qualify.

There is one real difference. BossTests' WalkTo returns void, while FinalStageTests' version returns true once within 0.5 on both axes. The shared one keeps the bool, and BossTests callers can ignore it. Release and AimAt differ or are used more locally, so they stay where they are. I need to remove the private copies, because a private static with the same name would hide the inherited one. The existing boss, final-stage, scene and tutorial tests should pass unchanged, and that is the check here.